The Raise* notification helpers on preprocessor commands (RaiseForceToRedraw, RaiseWasApplied, RaiseWasEscaped, RaiseGeometrySelectionWasChanged) are moving to the standard .NET pattern of taking an EventArgs argument. Every command that calls them must be brought in line so the project still builds. The events should fire at the same points and in the same order as they do today.

Right now this command calls the raise helpers with no arguments. ReactOnSelectionChange calls RaiseGeometrySelectionWasChanged. Apply ends with SendUndoSaved, RaiseUnmarkedAll, RaiseForceToRedraw and RaiseWasApplied. Escape, inside its guarded branch, calls RaiseWasEscaped and then RaiseForceToRedraw. Undo and Redo each finish with RaiseForceToRedraw. Once the helpers take an EventArgs parameter, these calls stop compiling. None of these events carries a payload today, so I pass EventArgs.Empty everywhere. Inventing a new args type at each call site would add nothing. A default parameter value on the base helpers could also keep old callers compiling, but that would hide the signature change, and the other commands are being updated to explicit EventArgs.Empty anyway. I keep the call order exactly as it is. In Apply, the undo state is saved before marks are cleared and before the redraw and applied notifications; in Escape, the escaped event still comes before the redraw. RaiseUnmarkedAll takes no argument, so I leave it alone.

This is mechanical, but every command derived from the same base needs the same edit, so I'll search the whole project for any remaining argument-less Raise* calls. I'll also check whether subscribers read the args or rely on them being non-null. A test should confirm that Apply, Escape, Undo and Redo still raise the same events in the same order, and that handlers receive EventArgs.Empty.